Some local names in the hanging-placement code say the opposite of, or something other than, what they hold. The flag that records whether a game-orientation candidate reaches at least 90 percent of the fullest scale is called "grazing". In the helper that builds the rotation pointing a model's long axis down, the array holding where each local axis should end up is called "from". Anyone reading or changing the candidate filter or the rotation has to undo these names in their head. I want each name to match what it holds, with no change to behaviour.

The candidate filter runs in two passes. The first pass sets a flag, now anyGrazing, when any candidate with Game set has a Scale of at least fullest * 0.9f. The second pass keeps a candidate when the flag is set and that same test holds for it. When the flag is clear, it keeps any candidate whose Scale is at least fullest - 0.03f. Nothing about grazing is involved. The flag means the game's own orientation comes nearly to full scale, so I'll call it gameNearlyFull. The per-candidate bool becomes considered, which matches the comment above the loop: "only the game's orientations are considered". I'm not changing the conditions or the constants, 0.9f and 0.03f. The worked example in the comment (fullest 0.8, game candidate at 0.75 clears 0.72, otherwise 0.77 or above) still holds.

In AxisDown, the array named from is the target frame. Its own comment says entry i "is where local axis i should end up". The long axis maps to (0, -sign, 0), the broad axis to right, and the last axis to forward. The last axis is flipped if the triple product comes out negative, and the result is Quaternion.LookRotation(from[2], from[1]). Calling it from invites someone to invert the rotation "to fix" it. Renaming it to, and updating the comments that mention it, makes the code read the way it behaves. I considered also renaming broad and last, but they describe the two remaining axes well enough, and I want to keep this pass small.

These are local identifiers only, so no signatures change and callers need no edits. The same kind of cleanup is going on in the other files: plume to highest, @base to eggSize, house and deep to x and z. I need to make sure every use inside the method is renamed, including those in comments, so no stale mention of the old name is left.

Since behaviour must not change, I don't need new tests. Any existing checks should be enough: AxisDown for each axis and sign, which should send the long axis to ∓Y and keep the frame right-handed. The filter should keep only game candidates when one reaches 90 percent of fullest, and otherwise keep everything within 0.03 of it. Those results should come out the same before and after.